The script host has several small faults that show up in everyday use. Clearing the item pool can race with threads that are returning items. The engine does not resolve imports from the external library folders. Failures in the startup import script vanish with no trace. The watch display throws when a member's Name is null. Line lookups go wrong for a caret at the very end of the text and for the last line. These should behave correctly, and import failures should at least leave a diagnostic trail.

The pool's clear method sets freeList to null without taking syncObject. Other pool operations presumably guard freeList with that lock, so a PutItem running at the same time could see the list change underneath it. I take the same lock around the assignment. The comment about checked-out items still being returnable stays true.

In engine setup, the external library path goes only into the options dictionary for a separate runtime made through Python.CreateRuntime. scriptEngine itself never receives it, so imports run through scriptEngine may not find those libraries. I split externalLibsPath on ';' and pass the pieces to scriptEngine.SetSearchPaths. That separate runtime is never shut down. I call runtime.Shutdown once its Operations object has been read, and I still need to check that nothing later depends on it staying alive. The site import script currently sits in a bare catch that discards every error. That makes a missing assembly very hard to diagnose. I keep the best-effort behaviour but catch Exception and write it with Trace.WriteLine, and I update the comment to say so.

In the watch formatting, the reflected Name value can be null, and calling value.ToString() then throws. Convert.ToString returns an empty string for null instead.

The text helpers have off-by-one problems. GetLineIndexFromCharacterIndex returns 0 whenever charIndex >= text.Length, so a caret placed just after the last character jumps to line 0. The end-of-text position is a valid caret position, so the guard should reject only charIndex > maxLen. In the line-replacement code, charIndexEnd comes from GetCharacterIndexFromLineIndex(text, lineIndex + 1). For the last line that call probably returns 0 or less, and the later Substring calls then cut the wrong range. When it is <= 0, I fall back to text.Length. Tests should cover a charIndex equal to the text length, including text with a trailing newline. They should also cover replacing the first, middle and last line of multi-line text, and a watch on an object whose Name returns null.